The SMS library's source files have built up using directives that nothing in them references anymore. That makes the headers noisy, drags in dependencies that aren't needed, and raises unnecessary-using warnings. Clean out the unused namespace imports so each file declares only what it actually uses.

This file in the DorviLia.SMS.Library.Wrappers namespace imports several namespaces whose types it probably no longer uses. These are the Reminders, Stats, Models.Log and Log.Storage namespaces, DorviLia.Configuration.Library, Database.SQL, the SMS Appliance and Integrations models, and MeetingTracker. The remaining directives are Microsoft.Extensions.Logging, the Core library models, Join, the repositories, SMS models, System.Linq, Threading, ModernLog and System.Data. They look like what the body really needs. I would rather remove the stale imports than keep them around "just in case", because that hides the file's real dependencies. The same cleanup applies to many sibling files in the library.

The main risk is that one of these namespaces is still needed for an extension method or a type resolved implicitly. I'll check that each one is truly unreferenced before dropping it. In a few other files, usings for types like Matchinginput and Basicmeetingtype switch between static and non-static forms. Those need verifying too. The real test is a clean build with no new missing-type errors. Behaviour doesn't change.